The CMW500 test-set driver still refers to signal types, RF bands, measurement-coordination types and error codes by the old names from the previous enum vocabulary. The shared definitions now use different member names, such as LTE_FDD, TD_SCDMA, DO_NOT_CARE, Asynchronous/Synchronous and the descriptive TestSetErrorCode set, so the driver no longer builds against them. The driver should use the current vocabulary everywhere. It must keep choosing the same waveforms, trigger sources, filters and ACLR offsets, and callers should get the error code in the new set that fits each failure best.

This part of the driver maps a signal type and setup scheme to a waveform name. It builds trigger commands for multi-evaluation measurements, checks the 10 MHz reference lock, reads channel power with integrity retries, and configures GPRF measurement filters and lengths. All of it branches on enum members: SignalType.Lte, CdmaBC0, Tdscdma_Band34, Gsm850_900 and Unknown; MeasurementCoordinationType.None and Marker1; RfBand.CDMA800 and CDMA1900; and a loose set of TestSetErrorCode names such as InvalidSetupConfiguration, CfcConfigurationError and UnableToConfigureLteMeasurements. Those names no longer line up with the shared enums, which have been reorganised around a single vocabulary. The neighbouring ARB loading, channel power and multi-evaluation code are being moved to it at the same time.

The fix is a mapping, not a redesign. Lte becomes LTE_FDD, CdmaBC0 becomes CDMA, Tdscdma_Band34 becomes TD_SCDMA, and Unknown becomes DO_NOT_CARE. The coordination value that used to be None selects the free-run trigger for LTE, CDMA and WCDMA, so it maps to Asynchronous. The old Marker1, which selects "GPRF Gen1: Waveform Marker 4", maps to Synchronous. For ACLR offsets, CDMA800 becomes CELLULAR_BC0 and CDMA1900 becomes CELLULAR_BC2. The offset strings for each band group stay the same. I could introduce a translation layer that keeps the old names inside the driver, but that would keep two vocabularies alive. The sibling files are renaming directly, so this file should do the same.

The error codes need judgement, because the new set is organised differently. Every "this combination cannot be configured" failure maps to MeasurementConfigurationIsNotSupported. That covers the missing-waveform sentinel, the unsupported signal type in ConfigureGprfMeasurement, and the step and measure length checks. The per-technology codes become SetLte/Cdma/Wcdma/TdscdmaTxSignalQualityMeasurementFailed, including the unsupported-band throw in the CDMA ACLR path. The reference-lock query uses TestEquipmentParameterSettingError. The unlocked-reference throw uses MeasurementIntegrityErrorUnrecognizedIntegrityErrorValue, which is the nearest integrity code available. The channel-power query uses ReadingChannelPowerMeasurementFailed. The success comparison after the retry loop becomes NoError. Callers that switch on numeric codes will see different values, and that needs a look in whatever consumes these exceptions.

There are edge cases. The GSM waveform conditions tested GSM or Gsm850_900, and the new SignalType has no separate member for the second name, so those conditions reduce to GSM alone. The second operand is redundant and should be cleaned up rather than left in place. The comment in the TD-SCDMA trigger block still says "None or Marker1", so it should be reworded to the new names. The rest of the logic does not change. Coordination types other than the two named ones still send no TD-SCDMA trigger. The free-run scheme is still chosen by equality on measureFlags, not a bit test. A non-numeric lock reply still escapes as a FormatException.

In the signal-type resolution inside ConfigureGprfMeasurement, DO_NOT_CARE now does two jobs. It is the input that falls back to ConvertRfBandToSignalType, and it is also the catch-all result that picks the BANDpass free-run setup. That matches how Unknown was used before. I should confirm that ConvertRfBandToSignalType returns values in the new vocabulary so the branches below still match.

Tests should pin down several things. The waveform names for each signal type and scheme. The trigger source commands for LTE_FDD, CDMA, WCDMA and TD_SCDMA under Asynchronous and Synchronous. The ACP offset strings for CELLULAR_BC0 and CELLULAR_BC2 bands, and the exception on an unsupported band. The filter type and trigger source that ConfigureGprfMeasurement picks for each signal type. Finally, the exact TestSetErrorCode on each exception path: the length checks, the unlocked reference and the missing waveform.